Reading PrimaryKeys, IsAutoGen, or building the insert/update SQL on a newly created rsDDTable can fail or give wrong results if ColumnList has not been read first. These members should work the same no matter which is touched first. For example, a fresh table with no columns should give an empty PrimaryKeys string instead of an error.

Three members loop over the _ColumnList field directly: the PrimaryKeys getter, IsAutoGen, and the method that builds the value, set and condition strings. Everywhere else goes through the ColumnList property, which probably fills or initialises the list on first access. An existing test already reads ColumnList on a fresh rsDDTable("T1", new DBConnSql()) and gets an empty collection. So reading these three members first probably walks a field that is still null or unfilled, and they end up depending on call order. The fix is to loop over ColumnList in all three places so they share the property's loading. I prefer that to filling the field eagerly in the constructor, which would give up the lazy behaviour the property seems to provide.

The PrimaryKeys cache treats "" as "not yet built", so a table with no key column scans again on every read. Going through the property keeps that correct, because the property probably does not rebuild a list that already exists. That is worth confirming. The test should check that PrimaryKeys on a fresh column-less table returns "" without throwing.